Finishing the last level breaks the level menu. Pressing "next level" on the finish screen of the final level throws an out-of-range error instead of doing nothing. Loading saves fails the same way once the last level has been saved. Both should behave normally at the end of the list: stars load, the last button shows as completed, and "next" simply does not advance.

In NextLevelAfterFinish, the next level's button is read as BtnParent.GetChild(nomerCurrentLevel), relying on zero-based children. When the current level is the last one, nomerCurrentLevel equals childCount. That index is past the end, so GetChild throws before interactable or isNext are even checked. I'll put the bounds test first in the condition so that short-circuiting skips GetChild. That way the method just does nothing, and smenaUrovna.nomLevela and nomerCurrentLevel stay unchanged. Clamping the index instead would be wrong, because it would re-select the same level.

LoadSaveLevels loops i from 0 to childCount inclusive, since key i belongs to button i-1. For each saved key it hides the lock on child i, which unlocks the next level. For the final key, i equals childCount, so that child does not exist. I'll guard only the unlock step with i < childCount. The star handling on child j still has to run, because that is how the last level shows as completed.

A test should save the last two levels (24 and 25), load them, and check that button 24's star child is on and its lock is off. It should then select level 25, open the finish menu, call NextLevelAfterFinish, and confirm that nothing throws and the last-opened level stays 25.